When a gift ping opens on the wall and the user cancels the filter while the ping's cell is still revealing it, the wall reloads. Afterwards a cell can stay scaled and the wall can stop taking taps. The reveal should end cleanly with the reload, leaving every cell at normal scale and the wall accepting input again.

The cell's UpdateContent just swaps itemData and reloads content. It never touches a giftboxSequence that is still running for the previous item. When the grid reuses the cell during a reload, the tween keeps scaling the cell. Its completion callback then fires later and reports OnCellAnimationCompleted with whatever item the cell holds by then. The wall raycaster is probably re-enabled only on that report, so a missed or misattributed report leaves input off.

So in UpdateContent, when the item changes and the sequence is active, I complete it with callbacks. It then ends and reports for the old item right away. The canvas that the completion tears down must go with DestroyImmediate, because a new reveal in the same frame has to add its own canvas. Plain Destroy would still leave the old one in place at that point.

The thumbnail callback has a related problem: it reads itemData when it fires, so a late image lands on the wrong item. I'll capture the item it was requested for and apply the image only while that item is still shown.

The test taps cancel during the reveal and waits for the filter to clear and loading to finish. After one more frame it checks that every UICell has unit scale and that wallRaycaster is enabled.